Once the last hub is disposed, adding a new hub in the same process fails because the shared registry can no longer be used. A hub should be addable again after every previous hub has been removed, without reloading the library.

When the hub registry removes a hub, it returns early while other hubs remain. After the last one is removed, it leaves the lock and then calls ReleaseResources. That method disposes the static _lock and sets it to null, alongside _licence and the other resources. Any later call that enters _lock, such as adding a new hub, then fails. The release also runs outside the lock, so a concurrent add could slip in between the last removal and the cleanup. I will keep the shared lock alive in ReleaseResources, releasing only the other resources, and update its summary to say so. I will also move the ReleaseResources call inside the try, after the count check, so cleanup happens while the lock is still held. I am choosing this over recreating the lock lazily because a null-check-and-create on a static lock would itself need guarding.

The registry is process-wide and already holds other tests' hubs, so a test cannot make this hub "the last" in the shared copy. It needs to load the library in its own AssemblyLoadContext, initialise a hub, dispose it, initialise a second hub, and assert that HubCount reports exactly one.